The rejection reasons for abilities have names that are vague or overlapping. For example, "OutOfRange" and "OutOfReach" sound alike, and "Unhealable" does not say what is actually wrong. The enum members should be renamed so that each one clearly states whether the actor, the target, the turn order or the battle state blocked the action. The player-facing readout text should stay the same.

Right now `BattleAbilityReadout` switches on `AbilityRejectionReason` and maps each member to a short player message. The members are `Silenced`, `Asleep`, `Unhealable`, `OutOfRange`, `OutOfReach`, `InvalidTarget`, `NotCurrentTurn` and `EncounterTerminal`. Several of these are ambiguous. `OutOfReach` really means the height difference is too large, and `Unhealable` really means the target is not wounded. Other names hide who the condition applies to. I'll rename them to `ActorSilenced`, `ActorSleeping`, `TargetNotWounded`, `TargetOutOfRange`, `TargetHeightDifferenceExceeded`, `InvalidTargetRelation`, `NotActiveUnit` and `BattleCompleted`. `None`, `InsufficientMP` and `TargetNotAlive` already read clearly, so they stay as they are.

I prefer a straight rename to adding aliases or obsolete members. Aliases would keep the old, confusing vocabulary alive, and the compiler will flag every remaining use anyway. The enum declaration and every place that produces or compares these values need updating: the validation logic, and probably AI or UI code and tests. If any value is serialized or saved by name, that needs a check. Each returned string, such as "Target elevation is out of reach", stays unchanged. A test should pin each renamed reason to its existing message, so the readout behaves exactly as before.